Ticket regeneration loses time. When tickets are granted for elapsed 15-minute blocks, any leftover minutes are thrown away, so players get tickets more slowly than promised. Separately, the sea map never hides the fifth island's locked areas until the mission is reached.

In the ticket refill branch, when `sa` (the seconds since `REC_TKT_LAST`) reaches at least 15*60, the code adds `sa / (15*60)` tickets, capped at `MAX_TKT`, and then sets `REC_TKT_LAST` to `now`. The integer division discards the remainder, and resetting the timestamp to `now` throws that remainder away too. If 29 minutes have passed, the player gets one ticket and loses 14 minutes of progress. I set the timestamp to `now - sa % (15*60)` instead, so the partial interval carries over. One case still needs a look: when the ticket count is already at the cap, keeping the remainder is harmless but I should confirm it. A test should pin down that 29 minutes gives one ticket and the next ticket comes after 1 more minute.

In `update_sea`, the loop that hides unopened locations runs only 4 times. It computes `9 + IMG_LND * i` and toggles `img[IMG_ROOT_STG + n]` based on `REC_MISSION`. With only 4 passes, the fifth island's entry is never hidden. I raise the bound to 5. I probably still need to check that the `img` array really has the slot for i = 4.